Report binding objects break when an entity has no linked variable, group, rubrique, compteur or cumul. Properties such as AliasVariable, the variable label, the niveau and the group label read straight through the link, and an empty link makes the report fail instead of showing a blank field. Reports should keep rendering, with empty values for missing links and the default niveau when no variable is linked.

Each of these getters reads `X.SingleItem.Something` with nothing guarding it. When the link is empty, SingleItem probably returns null, and the member access throws. The niveau getter does check `Variable != null`, but Variable always returns a link property, so that test is never false and the `(TypeProfilEnum)0` fallback is never used. My fix is to null-propagate on SingleItem itself, because that is where the missing value shows up. The string properties then come back null. For niveau I use `?.Niveau ?? (TypeProfilEnum)0`, so the fallback finally applies when it should. Guarding the link object would change nothing, because the link is always there. I still need to check that SingleItem really returns null on an empty link and does not throw.

The same pattern appears in the sibling binding objects, covering the Rubrique, Groupe, Compteur and Cumul links. I fix all of them together and, in this binding object, update the comments so they describe the null result. A test should build entities with no links and check two things. Each label and code property should return null. Niveau should return `(TypeProfilEnum)0`. With links present, the values should be unchanged.